In the survey wizard, a single failure while computing the planimetry indicators leaves the planimetry tab permanently uninitialized for the rest of the page's lifetime, even after later runs succeed. The failure state should reflect only the latest computation, so the tab recovers after a successful retry.

Today StartPlanimetryComputeIndicatorsBackgroundJob runs the background job through a continuous StatusForm. When the job throws a StatusForm exception with an inner exception, it shows a data dialog with ErrorCalculatingPlanimetryIndicators and sets planimetryComputeIndicatorsFailed to true. Nothing in the class ever sets the flag back to false, as the existing comment admits. So after one error, the callers that check this flag skip initializing the tab on every later attempt, even successful ones.

The simplest fix is to clear the flag to false at the start of each run, before the job is built. I prefer this over resetting it on the success path, because a reset at entry covers every outcome, including the other exception branches that probably never touch the flag. I'll also rewrite the comment to describe the new meaning. A test should check that a failing run sets the flag, that a later successful run clears it, and that the tab then initializes.